When a guild quest starts with a selected exp potion, the potion's rate is never picked up. The code checks the potion's option point for 28 instead of its option type, so real exp potions go unrecognised. Selected exp potions should set the quest's exp rate.

In the loop over POTION_MAX slots in HeroUIStateGuildQuest, each selected potion's uid goes into selectPortions. A potion is then treated as an exp potion only when tableData.OptionPoint[0] equals 28. OptionPoint[0] is the amount, and the next line divides it by 10000 to get the rate. So the test compares the value against what looks like a type id. A real exp potion almost never carries a point of exactly 28. If one did, the rate would come out near zero, and the existing 0-to-3 guard would let it through. In effect _expPotionRate is never set from a potion. The fix is to check OptionType[0] against OptionTypeEnum.kEXP_RATE instead of a magic number. The rate calculation and the clamp stay as they are.

Other places that read option slots this way probably need a look. For tests, the guild raid setup should give the member an exp potion item (table id 8061) next to the boss meats. The stage battle overlay then needs its potion buff tooltip wired up. The challenge's ready panel also has to start hidden, like the adventure's. A test should check that selecting the potion sets the expected exp rate and that the buff shows in battle.